The workload histogram form still sits in the old ObvaLio namespace and does not build against the DirectPlanning application layer, where a task's planned duration has a different type. It needs to live in DirectPlanning.WinLayer beside the rest of the port and compile against DirectPlanning's planning rows. The form should still show, per resource, load against capacity and availability by day, week and month. Without this, planners in DirectPlanning cannot see resource workload.

The form's code fills two node arrays per resource: v_tabNode for planned tasks and v_tabNodeAplanif for tasks still to plan. For each task row it copies DATE_DEBUT_TACHE, DATE_FIN_TACHE and DUREE_TACHE_PLANIFIEE into a TYPE_NODE, stores the resource's index (not its code) in Ressource, and tracks the latest end date in Max. The namespace is still ObvaLio.WinLayer, while the sibling files move to DirectPlanning.WinLayer and switch their usings to DirectPlanning.AppLayer. After that switch, the assignment of DUREE_TACHE_PLANIFIEE to Duree probably stops compiling, because the DirectPlanning row column is no longer an int.

I could widen TYPE_NODE.Duree to match the column. That change would spread into every place that reads Duree. An explicit (int) cast at the two assignment points keeps the node type and the rest of the form as they are. The cost is that the cast truncates rather than rounds. That is harmless if planned durations are whole minutes, but I still need to confirm that the column never carries fractional or very large values. Both branches, planned and to-plan, need the same cast so they stay consistent. The form's constructor, Formulaire_Configurer and the colour fields also have to exist on the DirectPlanning side so the form can be driven without user interaction.

A test should build a small planning on a known week. Its first task has DUREE_TACHE_PLANIFIEE set to 225. The test should assert the daily load, capacity and availability series for R1 and the daily load for R2, then switch to week and month scale and check the totals. That pins both the renamed form and the duration conversion.